The vacation-table check crashes when an employee row has an empty or malformed `fecha_alta`. It also updates the vacation tables whenever the user clicks OK, even after typing "N". Bad dates should be skipped, and the update should run only on an explicit "S".

Right now the loop over `dtempleado` converts each row's `fecha_alta` with `Convert.ToDateTime` on its string value. An empty cell or an unparseable value throws, and that aborts the whole scan. I'll switch to `DateTime.TryParse` and skip the row with `continue` when parsing fails. Skipping means that employee simply can't trigger `encontrocambio`. That is better than failing everything or guessing a default date, which would give wrong vacation days. `date1` still comes from `Convert.ToDateTime(vfechaingreso)`. I'm leaving that alone here, though it probably deserves a look.

The confirmation prompt asks "S/N" but only checks for `DialogResult.OK`, so typing "N" and pressing OK still rewrites the tables. I'll also require `vn`, null-guarded, trimmed and upper-cased, to start with "S". That accepts "s", " S" and "Si". Tests should cover a row with a blank `fecha_alta`, and OK with "N", with an empty answer and with "s".